The RFPower enum is being renamed as part of a wider cleanup of device-state enums. Undefined becomes Unknown, Middle becomes Mid and MH becomes MidPlus. RFPowerIndicator still uses the old names, so it no longer builds against the enum. It needs to compile again and keep the same brush selection for each power level.

RFPowerIndicator registers its RFPower dependency property with RFPower.Undefined as the default. OnRFPowerChanged maps the value to a brush resource key: Low gives RFPowerLBrush, Middle gives RFPowerMBrush, High gives RFPowerHBrush and Undefined gives RFPowerBrush. MH returns without touching the canvas. Those member names are going away, so this is a mechanical rename and not a behaviour change. I map Undefined to Unknown, Middle to Mid and MH to MidPlus.

The default matters here. WPF fires the callback only when the value differs from the current one, so the metadata default has to be the same member that means "no data yet". Switching it to Unknown keeps the canvas on its XAML background until a real value arrives, and the doc comment must say Unknown too. MidPlus should keep its early return, so that state still leaves the brush as it is.

Other controls, such as WordSyncIndicator and RFLevelMeter4Diver, get the same kind of rename. I should still grep for leftover uses of the old RFPower names in bindings and converters. A test should check that each RFPower value picks the expected resource key, and that MidPlus and Unknown-as-default leave the background alone.